Two test classes, GameControllerRuleTests and PartsRuleTests, each have their own identical private helper. It opens the game scene, dismisses the How to Play panel that appears on first start, and returns the GameController. That duplication means any change to how a test reaches a playable game has to be made twice, and a new test class would copy it again. The setup should live in one shared place.

Each test class has a static start() that calls Play.Start("game"), runs "click HowToPlayPanelController hide", and returns GameController.instance. The two copies are the same, and every test in both classes calls one of them. Some tests keep the returned controller and some ignore it. Play is already the static entry point the tests use for Start, Run and Get, so adding StartGame to Play keeps the setup next to the calls it wraps. I'm not choosing a common base class, because xUnit test classes don't need one and Play is already the established pattern. Its comment should say that it leaves the game scene past the first-start How to Play panel.

The body stays exactly the same, so nothing the tests observe should change. The controller returned is still GameController.instance, taken after the panel is hidden. In GameControllerRuleTests, four tests switch from start() to Play.StartGame(). In PartsRuleTests, the switch covers the tests that keep the result and the audio and graphics tests that call it only for its side effects. Then both private helpers go. The existing tests are the check: if they pass unchanged, the shared helper matches the old setup. Any other test class with its own copy of this setup probably still needs a look so it can move over too.